Two card previews, the transfer market preview and the transfer list preview, build their mini card with an explicit (Squad) cast on a null squad. That ties them to one constructor form of FUTCardInteractable. They should build the card with no squad context and no cast, and still display it as before.

When a preview is set up, TransferMarketCardPreviewBehaviour looks up the card by tit.fut_card_id and hands it to a new FUTCardInteractable with a null first argument cast to Squad. TransferListCardPreviewBehaviour does the same with futCardId inside its futCardId != -1 check. The cast probably exists only to pick one constructor overload over another. It couples both call sites to Squad even though they pass no squad at all. I will pass a plain null in both places. I won't add a helper or a new constructor, because the call stays a single line and the intent (no squad) is already clear.

The risk is overload ambiguity. If FUTCardInteractable still has another constructor whose first parameter accepts null next to the same second parameter, a bare null stops compiling. So I need to check its constructor set before relying on this. Behaviour should not change. A check should confirm that both previews still render the mini card for a valid id with no squad attached. The list preview should still skip card setup when futCardId is -1.